When the multi-target drag-to-fade tool passes over its targets, only the third one behaves properly. It fades out and then reports its action. Targets one, two, four and five get brighter instead of fading, never finish, and never send the action. Each of the five targets should fade out the same way as the third and send the configured action exactly once. Right now any scene that depends on those other slots is stuck.

In DragAlphaDECMulti, the values for targets 1, 2, 4 and 5 start at 1.0, while targets 3 and 6 to 9 start at 0. The finish check for those four slots is `alphaVarN < 1.0f`, which is false at the start. So each frame the else branch adds 0.3 and writes an alpha of `1+alphaVarN`. The sprite climbs past full opacity, and the value only moves further from the finish condition, so the slot never sets its chk flag. The third slot shows the intended pattern: start at 0, finish once the value is past 1, and show `1-value`. The fix is to give the four broken slots the same start value, the same comparison and the same subtraction. I don't want to add a special case for them, because the documented rule is already "1 minus this value" and slot 3 follows it.

The existing test only wires spr3 and expects one hit, so it doesn't notice the broken slots. I'll place five sprites at the pointer position and assign them to spr1 through spr5. I'll also give the tool a rectSpr, which the drag probably needs for its hit area. After four frames over them, every target should read -0.2: the value steps 0.3, 0.6, 0.9, 1.2, giving 1 − 1.2. No action should have been sent yet. Four more frames should give five hits for "Faded", one per target, and zero when the action name is empty.